The page asks for lock scanning and registers callbacks for locks connecting and disconnecting, but it is never actually told when a lock comes into range or drops out of it. Field staff see no locks appear or vanish on the page. Whenever the set of locks in range changes, the page should be called with each newly arrived lock and with each departed lock, passing that lock as JSON.

Today the scan action stores OnLockConnectedCallback and OnLockDisconnectedCallback on the view model, but nothing in WebManager reacts to lock changes, so those names are never invoked. LockManager raises LockDevicesUpdated and exposes the current LockDevices array. I'll add a handler, OnLockDevicesUpdated, to WebManager. It keeps the last array it reported and compares by Name to find locks that are new and locks that are gone. It then calls the matching callback with device.SerializeObject() and stores the new array. Sending the whole list each time would push the diffing into every page, and the callback names already mean single connect and disconnect events.

The event may be raised off the UI thread, so the handler runs inside Manager.BeginInvokeOnMainThreadAsync. Reading the list and updating _lockDevices there also keeps them ordered. WebView may be null, so I'll use null-conditional invocation. Matching by Name means a lock is not reported gone while another lock of that name remains, which fits how the open action picks a lock. The scan action has to unsubscribe before subscribing so that repeated scans don't run the handler twice for each update. Tests should check one connect per arriving lock, one disconnect per departing lock, and nothing when the list is unchanged.